The menu tests still reach the term menu, the lesson menu and the data manager by setting FW_StartMenuNewScript's statics and loading those scenes directly. They were written that way because the start menu was not in the build. It is in the build now, so these shortcuts skip the real login, term opening and test-package download, and they can drift from what the app actually does. The tests should get to each menu the way a user does, through the start menu, and should check what that path produces, such as the queued termStart event.

Today the tests fake the start menu. OpenTerm marks the test row as downloaded in VerList and sets m_bOpenTerm, m_nOpenToPhone and m_nSelectIndex. It then calls the private InitLesson on an uninitialized FW_StartMenuNewScript through reflection and loads FW_MainMenu. The lesson-menu test sets three statics and loads FW_LessonMenu. The data-manager tests just load FW_DataManager. The comment at the top of the class says this is only because the start menu wasn't in the build. Now that it is, every one of these paths should be clicked through instead. The reflection hack and the hand-set statics are exactly what would hide a regression in the real flow.

The start-menu walk is needed by more than this class. Opening the lesson menu means going through the term menu first, so I'll put the walk on TestApp. OpenTermMenu will log in, open the term, click the term button, accept the download, wait for the download-success text, dismiss it, and click again until FW_MainMenu is loaded. OpenLesson will build an app whose server holds the test package and every lesson package for the term, then go through OpenTermMenu. From there it clicks the lesson, accepts the download, waits for "下载完成!", and clicks into FW_LessonMenu. That needs the package-zip builder too, so Package moves onto TestApp as an instance method that creates the packages directory itself. App here then stops creating that directory, and the MD5-mismatch test calls app.Package instead of the local helper. The data manager gets a small local helper that logs in, clicks "data" and waits for the scene.

Going through the real flow changes a few things the tests observe. The term's test package is now actually downloaded, so the fileList count for term 1 after the lesson download is probably one higher; I'll assert 6 instead of 5. The term start is a real event now, so the first term test should assert that termStart with termIdx 1 is queued. In the quit path, the return from myzuoping to FW_MainMenu should come from pressing escape, as a user would, rather than from a scene load.

Edge cases. The lesson-menu loop loaded FW_LessonMenu at the top of every pass. OpenLesson already leaves the app there, so the loop should only reload when the previous button's scene isn't the lesson menu. In the stalled-download data-manager test, the login and data button need to run before StandIn.RealTime is turned off, since they wait on the server. So that setup moves ahead of the RealTime switch and out of the try.

Because the real flow now sets m_nOpenToPhone, that static can carry state from one test into the next. TestApp.Dispose should clear m_nOpenToPhone so each test starts from an idle start menu. The other statics that OpenTerm on TestApp already touches may need the same look.

The tests should pin down that each menu is reached through clicks and waits on StandIn.SceneName, not through direct loads. They should check the termStart event and the extra fileList row the test package adds. The existing checks on text, visibility, download flags and termClose should keep passing through the real path. I'll attach Player.Show() to the waits in the TestApp helpers, so a stuck flow reports what is on screen.